The LegType enum has two pairs of names for the same values: 旧/新 as aliases of 前腿/后腿, and ElectronicScale has STXB_232 as an alias of 电子称1. This makes code confusing to read. Remove the aliases and keep one name per value, without changing stored text or behaviour.

Right now LegType declares 旧 = 0 and 新 = 1 ahead of 前腿 and 后腿. According to the enum's own comment, declaring them first keeps ToString() of 0 as 前腿, which is the text that Insert stores. The reader in this file maps dr[1].ToString() back to LegType.旧 only when it matches LegType.旧.ToString(). Any other value, NULL included, falls to 新. A second reader compares against the literal "前腿" and picks 旧 or 新. Once the aliases go, both readers have to name 前腿 and 后腿 directly. ElectronicScale.STXB_232 goes too, so the client that builds MyThread has to use 电子称1.

The mapping itself stays exactly as it is. The same text maps to 0, and everything else maps to 1. NULL still lands on 后腿, and a NULL ProductBatch still throws on the cast. I'm not adding a converter. Renaming the references is enough, because the underlying values don't move. The remaining usages of 旧, 新 and STXB_232 across the project still need a search so nothing is left behind. A test should round-trip 前腿 and 后腿 through Insert and this reader, and also check that a NULL leg type comes back as 后腿.